The sidebar width constants are also being used for things that have nothing to do with the sidebar. The narrow sidebar width places the second line of the empty-state panel and of each health card. The wide width sets the AI prompt's field truncation limit. Changing either sidebar width would silently move card text or change what gets copied. The layout offsets and the truncation limit should stand on their own, with no visible change today.

In this file, the empty-state panel places its explanatory label at x 27 and y NavNarrow. The health card's headline label also takes its y from NavNarrow, at x 19. NavNarrow is 58, the collapsed sidebar width, and the comment on the constant even admits it doubles as a card row position. The prompt builder elsewhere truncates field values at NavWide, which is 200. So the coupling is purely numeric: anyone widening the collapsed sidebar would push the card headline down into the body label at y 80, and the empty-state text toward the buttons at y 96.

I'll replace both uses here with the literal 58. That matches the neighbouring hard-coded positions (24, 34, 80, 96), which is why I'm not adding a named constant. The truncation in the other file goes back to a literal 200, and the constant's comment gets trimmed to describe only sidebar widths. Behaviour should be pixel-identical, because the values don't change. The real check is that the cards look the same at either sidebar state. It's also worth searching for any remaining NavWide or NavNarrow uses outside sidebar sizing. A test could pin the headline and empty-state label positions at y 58 regardless of the nav constants, and pin prompt values being cut at 200 characters with "..." appended.